The analysis-settings screens (設定 > 分析設定, the setting list and the editor, plus choosing a setting in the main window's rule selector) have no automated tests. We need tests covering adding a setting into a free slot, editing the rank grid that belongs to each setting, and loading a chosen setting into the globals. Each of those tests first needs a complete, realistic setting stored in a slot, pointing at the test database, and building one by hand per test is long and easy to get wrong. The shared test host should be able to fill a slot in one step.

The test host module already offers helpers for running the program under test, such as resetting the registry to simulate a first start and opening a connection to the test DSN. What it does not offer is a way to put a whole analysis setting into one of the global per-slot arrays. A setting is spread across dozens of arrays indexed by slot: name and ConID, database type and DSN credentials, main and sub table field names, the RFM and decile output tables with their field names, the output switches, and fifteen border values for R, F and M. Every settings test would otherwise rebuild all of this.

I will add one public sub that takes a slot index and a name, with optional output1 and output2 switches that both default to "1". It fills the slot the way the settings dialog would store it: type "40" with TestDsn, customers and purchases as main and sub tables, and output into rfm_code, rank_code and select_flag when output1 is "1". UseSelectField follows output1, and the OutputTable1/1b and 2/2b pairs take the two switches. The result and decile tables are the Japanese-named ones the dialog itself creates (分析結果 and デシル分析結果 with their columns), so a loaded setting lines up with what the program would write. Borders are fixed at R 30/90/180/365/366, F 10/9/5/2/1, M 150000/149999/60000/20000/5000. ConID becomes 100 + i, which keeps IDs distinct across slots and predictable for assertions.

On purpose, it leaves the rank grid a(,,,i) alone. The tests need to set a distinct grid per slot themselves (the new settings test file has SetGrid and Grid for this) and then check that editing a cell in the dialog changes exactly that slot's grid. If the fill also wrote the grid, it would clobber what the tests prepared. It also does not load anything into the current globals. Callers choose the slot through TopMain.SelectRule, which is the behaviour under test. One edge case: RuleCount has to cover the filled slot, or the list and selector would probably skip it. So I raise RuleCount to i only when it is lower, and never shrink it when earlier slots are filled later.

The new tests reset the arrays, the grid and RuleCount = -1 in their constructor before calling this. They should verify that a new setting lands in the free slot, that grid edits stay in their own slot, and that choosing in SelectRule loads the slot's values. I still need to check that the field names match the test database schema that the host sets up.